Editing a formatted money field corrupts its value. TotalFormatted shows 12.5 as "12.5000", but writing that same text back stores a value a hundredth of that size, not 12.5. CostPerItemFormatted has the same problem. Values entered or round-tripped through these properties must keep their amount.

Today the getters of TotalFormatted and CostPerItemFormatted pass the number through ConvertToMoney, which shows four decimals. So 12.5 comes out as "12.5000". The setters assume a different format. They run Utilities.ToDouble on the string and then divide by 100, as if the input were whole cents like "1250". A value read and written back therefore shrinks by a factor of 100 on each save. That is the bug. The fix is to drop the division so the setter reads the string as the getter wrote it. I could have changed the getter to emit cents instead, but the comment and anything that already displays these strings expect the decimal form. The null branch through ToNDouble stays as it is.

I still need to look for callers that pass cent strings on purpose and would now be off by a factor of 100. QuantityFormatted probably needs the same check. A test should round-trip "12.5000" and assert that 12.5 is stored, for both properties. It should also assert that a null input still goes through ToNDouble and that a null value still shows as an empty string.